A single kill never starts the combo expiry timer. The first kill of a chain leaves the combo open with no time limit, and only the second kill starts the countdown. The expiry wait should start on every kill, including the first, so the combo window is the same length no matter how the chain began.

Today each kill adds score, increments _nowComboCount, and only when the count reaches at least 2 shows the combo and restarts the "ComboWait" coroutine by string name. With a count of 1 the coroutine is never started, so nothing times out the combo. It probably stays pending until another kill arrives, however late that is. The string-name start is deliberate because StopCoroutine needs the name to find the running instance. I'm keeping that.

The fix is to move the Stop/Start pair out of the count check so every kill restarts the wait. Display still starts at 2. I'll update the comment to match. A test should check that one kill followed by the full wait resets the combo, and that a second kill inside the window restarts the countdown and does not stack a second coroutine.